Disposing the enemy speed-up scenario view model throws a null reference when the clan, or its headhunting data, is already gone at that point, for example after leaving a clan. Disposal should finish cleanly in that case, the same way the reset view model already handles it.

Right now OnDispose in ClanHHResetEnemySpeedUpScenarioVM reaches through Use<ISharedLogic>().Clan.clanHeadhunting and unsubscribes from basesChanged without any checks. The comment there even says it assumes, unlike the reset VM, that both still exist at dispose. That assumption fails whenever the player has no clan or the headhunting data has been cleared before the view closes. The dereference throws, so the ClanChanged unsubscribe and base.OnDispose never run, which probably leaves the handler attached and the VM half torn down.

I'll fetch the clan once and only remove ClanHeadhuntingOnBasesChanged when both clan and clanHeadhunting are non-null. Then I'll unsubscribe ClanChanged and call base.OnDispose unconditionally, just as they are called today. I'm matching what the comment says the reset VM does rather than wrapping the whole method in a try, so real errors still surface. I'll also rewrite the comment to describe the new behaviour. A test should dispose the VM with a null clan, and again with a clan whose headhunting is null, and check that nothing throws and ClanChanged is no longer subscribed.